The service/repair list stays stale after another screen changes the service cards. One example is grouping cards into documents and marking them invoiced. When the user returns to the list it still shows the old state. It should refresh once on return, the way the production cards list does.

The list form for interventions and repairs currently has a FormClosing handler that saves its size, but nothing reloads the grid when the window is brought back to the front. Other screens, probably the document grouping that marks cards as invoiced, already set g_AggiornaF_ElencoAssistenzeInActivated to True. This list never reads that flag, so it keeps showing the cards as they were. The production cards list handles the same situation in its Activated event, and I want to match that pattern.

I will add an Activated handler. When the flag is True, it calls AggiornaGriglia and then clears the flag, so the list reloads once and not on every focus change. Clearing the flag is correct here because this form is the flag's owner. This differs from F_DistintaBase, which only reads the magazzino flag and leaves it for F_Magazzino to clear. A test should confirm two things: the grid reflects an invoiced card after switching back, and a second activation does not reload it.